Under a culture that writes decimals with a comma, such as de-DE, the probability calculator's default values, which are stored with a decimal point, are not reliably read as numbers. A default like the Binomial's 0.5 should appear as 0,5. The calculator should then compute the right answer from its defaults, just as it does under en-US.

ProbCalcFrm reads its distribution parameters, regular inputs and inverse inputs from a table whose numbers use a decimal point. Today it stores the trimmed text, so "0.5" goes into DistParmValue, RegInValue and InvInValue unchanged. That text later lands in the text boxes. The form probably parses those boxes with culture-aware conversions, and under de-DE "0.5" either fails or gets misread, so the result is wrong. Parsing the table text with Val is invariant: it always treats the point as the decimal separator and ignores spaces, so Trim is no longer needed. Passing the number through CStr then renders it in the current culture, so the box shows 0,5 and reads back correctly. The ROUT and IOUT outputs are labels and computed values, so I leave them alone.

The test sets CurrentCulture to de-DE and restores it in a Finally block. It selects ProbIndex 2, which is the Binomial, shows the form, and checks that ValueTextBox holds Pr(X ≤ 10) = 0.588098526000978 to 9 decimal places for 20 trials. It also resets ProbCount so that other tests are not affected.